The licence info types are thin. LicInfo has no department or date-validity field. The nested CorpKey, ModuleItem and PriceItem classes are empty, so callers cannot see a corporate key's ID, EDRPOU and name, a module's subsystem and expiry, or a price item's number and expiry. Callers need these values to show and use licence data.

Today LicInfo carries EKeyID plus flags such as IsEKey, IsNet and AcceptFreeSK. It has nothing for the department a licence was issued to, and nothing that says whether its dates hold. Its nested serializable classes CorpKey, ModuleItem and PriceItem are empty shells, so any list of them carries no data. I am adding Dept and IsDateValid to LicInfo. CorpKey gets ID, EDRPOU and Name. ModuleItem gets a SubSystems value and an Expiry date. PriceItem gets a Num and an Expiry. I keep these as plain public fields to match the existing style of the class, not properties, because the classes are marked Serializable and field names feed that format.

The interface is also gaining overloads: CanRunModule by ResourceType, and GetLicenseParams with explicit out dates, a cert-sign flag and a period. RefusingProtect has to implement them, returning false with MinValue dates. Code that fills or reads LicInfo and these nested items probably needs a look. A test should check that the nested types round-trip through serialization with the new fields intact.